The comments around XML serialization and SOAP reading in the services code say wrong things. They claim the writer is not flushed before the stream is rewound. They also describe the negative error code as a count of elements consumed. Both comments should match what the code does, so that callers read the error code correctly.

In the serialization method, xmlSerializer.Serialize writes to mem, then the stream is rewound with Seek and read back through a StreamReader. The comment there says output may still be buffered in the XmlWriter and missing from mem. That is wrong, because Serialize flushes the writer before it returns, so mem already holds the whole document when it is rewound. I am only correcting the comment and not adding an explicit Flush, since the behaviour is already right. The sibling serializer method has the same wrong note and needs the same fix.

In the reader, nOutParmCount goes up once per pass of the loop, and on failure GX_Node is set to nOutParmCount*-1. So -3 means reading failed on the third pass. It does not mean three elements were consumed or that the third child was the bad one. The other readxml methods (GXSoapError, RC, ret, RETURN_VALUE) carry the same misleading wording, including one summary doc, and all of them should say "pass". No code changes, so there is nothing new for a test to pin.